The low-level protocol code in the KKM layer returns a bare -3003 in three places when the device sends EOT or the exchange ends without success. Callers can't easily tell what that number means. Those returns should state the named EOT error so the meaning is clear and stays consistent with the rest of the error handling.

Today the protocol code returns the literal -3003 in three places. One is when the first byte of pucRxBuf equals PosConst.EOT, where x_iState is also set to LLP.LLP_STATE_RECEIVE. The other two are the fall-through returns at the end of two loops, one of them just before TransmitACK. A literal like that hides intent. If the error enumeration ever shifts, these spots silently drift out of sync. The POSCTRL_ERROR enum already has an ERROR_EOT member, so I'll return (Int16)POSCTRL_ERROR.ERROR_EOT instead of the number.

The methods return Int16, so the cast is required. I'm assuming ERROR_EOT equals -3003; I still need to check its definition. If it doesn't, callers comparing against -3003 would break. I'm not changing the state transitions or the control flow. A test should drive the EOT byte path and the exhausted-loop paths and assert that the return value equals (Int16)POSCTRL_ERROR.ERROR_EOT.